The UI and board code is full of casts that do nothing. Examples are `as GameObject` and `(GameObject)` around `Instantiate` calls whose argument is already a `GameObject`, `(Vector2)` on values that are already `Vector2`, `(float)`, `(int)` and `(bool)` on values of that type, and `(object)` when adding to the event data dictionary. They add noise, hide the real types, and produce IDE and analyzer warnings. The code should be cleaned of redundant casts with no change to behaviour.

In this class, `OnNeedPlusCommedationAnim` and the handler near the top build `spawnPosition` by wrapping a freshly constructed `Vector2` in a `(Vector2)` cast before it becomes a `Vector3`. The cast changes nothing, because the implicit Vector2-to-Vector3 conversion still applies and z still comes out as 0. The cave-level text and `CreateEffect` call `Instantiate` with a prefab field and add `as GameObject`. Since `CaveLevelTextPrefab` and `EffectPrefab` are probably `GameObject` fields, the generic `Instantiate<T>` overload is picked and already returns `GameObject`, so the `as` is a no-op.

The fix is to delete the casts, not to add `var` or refactor the calls. Deleting them keeps the declared types visible and the change mechanical. The one thing to check is any call site where the argument is a plain `Object`, for example an untyped `Resources.Load`. There the non-generic overload returns `Object` and the cast is needed. `BadgeCompleteAnimation` keeps its `(GameObject)` on the `Resources.Load` argument for that reason, and only the outer cast goes. The int `(int)e.Data["x"]` unboxing casts must stay because the dictionary holds `object`. The `(int)vein.Type` enum conversion also stays.

The same sweep covers the other files: `JumpMeter`, `PowerUpsDock`, `Tutor`, `Cell.GetScreenPosition`, the event-data `(object)` and `(bool)` adds, and `ResourceVeinStrategy`'s `(int)amount`. If those casts were all redundant, the project compiles with identical semantics. There is no behaviour to test beyond a clean build and the spawned effects still appearing in the same places.